When a menu panel is pushed onto the panel stack and its modal state ends, by escape or by clicking its Back button, the panel often does not get popped, and the panel beneath it does not reappear. It is closed through its plain end callback instead, which leaves the menu navigation stack inconsistent. Any panel still on the stack when its modal state ends should be popped, and the previous panel shown again.

Right now SetModalStateForPanel decides at the moment it is called whether to pop the panel or run endFunction. It checks that `pushed` is true and that PanelStack already contains the panel. The comment I am adding says the panel is pushed only after its Show has set the modal state. So at call time the stack probably does not yet contain the panel, and the method locks in the plain endFunction. After that the pop never happens. Also, PopPanel is called without requesting that the panel beneath be shown.

The fix is to put off the check. The end action checks PanelStack when the state ends. If the panel is there, it calls PopPanel(panel, true), which, from the comment, probably shows the panel beneath. If not, it invokes endFunction, which may be null. I stop using `pushed` in that check, because whether the panel is on the stack at end time is the actual question. A test should push a panel after Show and then end its modal state, both by escape and by Back. It should confirm the panel is popped and the one underneath is visible, and that a panel that was never pushed still runs endFunction.